In the design-time sample profile loader, the follow deadband value is held in an odd local that is declared at the top with a comment and assigned much further down. The result is also built into a temporary before it is returned. Tidy this so the sample values read inline and the behaviour stays the same.

LoadDesingeData declares a decimal local, Follow_Deadband_, set to 5, with a comment explaining it is assigned later. Far down in the object initializer, Follow_Deadband takes that local. The whole ProfileData is built into a variable d, which is returned on the next line. The trailing-underscore name is unclear, and a reader has to jump between the top of the method and the follow section to learn the deadband. Every other field in the initializer is a literal.

I'll put the literal 5 directly on Follow_Deadband and return the new ProfileData straight away, dropping both the local and d. The value stays 5, so the sample data shown in the designer should not change. The filter comment stays where it is, since it still describes the initializer. Nothing else reads these locals, because they are scoped to the method. A test, if one exists, only needs to check that the loaded profile still has Follow_Deadband equal to 5 and that the other fields are unchanged.